The provider that saves and restores a user's asset filter still uses the old storage key name, which no longer matches the revised storage key set the other providers now use. It should persist and reload the filter under the updated key so it compiles and the saved filter comes back after restart.

Today this provider loads the serialized filter for the authenticated user under StorageKeys.CurrentAssetFilter and then tries to deserialize it into an AssetFilter. When setDesiredAsCurrent is true, it also saves the JSON of the filter under that same key. The storage keys are being renamed across the providers: organisation, map settings and dispatch state all move to new key names. So this provider has to follow, or it will reference a key that no longer matches the set.

I only need to change the key name, and I change it in both the load and the save path so they stay paired. If only one moved, a saved filter would never be read back. I'll keep the authentication check and the fallback to a fresh AssetFilter on a failed deserialize as they are.

One edge case still needs a look. If the underlying string value of the key differs from before, filters that users already saved under the old key will silently reset to the default. A test should save a filter with setDesiredAsCurrent set and check that a load returns an equal filter. It should also check that a save with the flag false leaves the stored value unchanged.